When a player edits a pending redeem request from the history list, the edit panel does not get the row's details. It should open pre-filled with that request's date, redeem type, chip amount and status, so the player changes the right request and does not have to retype it.

Right now the adapter fills only the visible row through PendingRedeemHolder: chips, a status forced to "Pending", and some other fields. The edit panel reads its request data from a separate set of TextViews in the row (txtPendingRedeemDate1, txtPendingRedeemType1, txtPendingRedeemAmount1, txtPendingRedeemStatus1). Nothing ever writes to them, so the panel has nothing correct to copy. The simplest fix is to write Item.date, Item.redeem_mode, Item.chips and the holder's status text into those views at bind time. Binding them with FindViewById on the row view, and not adding them to the holder, keeps the holder type as it is. It costs four lookups on every bind. I may move them into the holder later.

Recycling matters. The comment says tags are only set when the panel is visible, so a recycled row can keep stale tags. For that reason I write these four fields on every bind, before the isCancelable branch. Otherwise a reused row would show the previous item's values.

I also need to check the panel code that reads these fields. The cheque-redeem request is probably sent from there. Its token-expiry retry case is being added in another file, so that flow should be checked end to end.

A test should scroll the list until rows are recycled, open the edit panel, and confirm it shows the bound item's date, type and chips, with status "Pending".